DelayUntilActivity and several other workflow actions register their __Context dependency property against a ProxySupport type name that probably does not resolve to the real context provider. They should build, and register the same WorkflowItemValueProvider type their accessors use, so that bound context values are accepted.

Today DelayUntilActivity registers __ContextProperty with typeof(Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220). The property's own doc comment says __Context uses a C__220 type shared with the other steps that take a context. The real provider, though, is Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider. The bare C__220 that the accessor probably uses therefore has nothing to bind to. A mismatch between the registered type and the accessor type also matters at runtime, because SetValue rejects values that are not of the registered type.

I'll add a file-level alias so that C__220 means WorkflowItemValueProvider. That lets the accessor body compile unchanged. In Register I'll spell out the full type with a global:: prefix rather than using the alias. One reason is that the same short name means something else in DocSetContentsTask, where C__220 is ActivationPropertiesProxy. The other is that global:: stops the enclosing Microsoft.SharePoint.WorkflowActions namespace from affecting name lookup. The same fix applies to FindActivity, both DeleteItemActivity classes, DynamicStringActivity, DocSetContentsTask and ApprovalTaskProcess. A test should check that __ContextProperty's PropertyType is WorkflowItemValueProvider, that its owner is DelayUntilActivity, and that setting a value through __Context succeeds.